The manager coclass wrapper exposes its read-only COM values (Count, ID, Version, Name, SolutionName, LastMod, IsEditable) as public methods such as get_Count() and get_ID() instead of as properties. Callers have to use method-call syntax that does not match the interfaces the class implements, and the sibling wrapper classes have the same problem. These should be ordinary read-only properties with unchanged marshaling. The class also needs to satisfy the four-argument Upgrade on ICDBUpgrade so it implements that interface fully. The vtable-bound member layout must stay intact.

Today the class declares each COM getter as a public virtual extern method named get_Xxx. Each one carries MethodImpl(InternalCall) and SpecialName, and the string-returning ones add a return MarshalAs(BStr). The doc comments say SpecialName makes get_ID show up as the getter of an ID property. Marking a source-level method SpecialName does not create property metadata, though. C# consumers still see a method called get_ID, and manager.ID does not bind to the class's public surface. Only the explicit interface implementations give property access, so code holding the concrete class has to call get_Count() and the rest.

The fix is to declare real properties: Count, ID, Version, Name, SolutionName, LastMod and IsEditable, each as public virtual extern with a getter only. The attributes move onto the get accessor. MethodImpl(InternalCall) goes on every getter, and the BStr return marshaling goes on the getters for ID, Name, SolutionName and LastMod. The compiler still emits accessor methods named get_Xxx with the specialname flag, so those names stay the same. They now also have property metadata. I drop the explicit SpecialName attribute because the compiler supplies the flag itself. I could have kept the methods and added separate wrapper properties, but that would add new members to a class whose own comments warn that adding, removing or reordering members is unsafe for the vtable. Converting each getter in place keeps one member per slot, in the same position.

The marshaling behaviour needs to carry over unchanged. ID still converts a BSTR to a managed string, so a null BSTR still arrives as null, which the ID comment relies on. Version still returns tagCDBVersionData by value, so the comment about a copy still holds. IsEditable is still an extern getter with no backing field, so it is still read from the COM object on each access. Some summaries still mention get_Count by name, for example the note that the explicit Count binds to the same slot as get_Count. Because the accessor keeps that name, I can probably leave them for now, but the wording needs a look.

Separately, the class needs an explicit ICDBUpgrade.Upgrade implementation. It takes a workspace, an ICDBToolVersionManager, the bIsCKB flag and an ITrackCancel, each with the same In and Interface marshaling as the public five-argument Upgrade, minus bstrConfigKeyword. That suggests ICDBUpgrade declares the shorter signature, though I should confirm it against the interface. I add it as a new member after the existing public Upgrade so nothing already in the class moves, and I give it MethodImpl(InternalCall). To keep that declaration readable I add using directives for System.Runtime.CompilerServices, System.Runtime.InteropServices, ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. The existing fully qualified names still work alongside them.

The same conversion has to happen in the sibling wrappers, including the collection and manager classes that use MethodImpl with MethodCodeType.Runtime. Those should keep their MethodCodeType argument on the moved accessor attribute. Those files need the new ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem using directives as well. Some of them place the explicit Upgrade as well, and I should check each one for it. Any caller inside the project that invokes get_Count() or get_ID() directly will stop compiling once the accessor is no longer callable as a method by name. I need to search for those call sites and switch them to property access.

A test should pin down the member shape through reflection. Each of the seven names should resolve to a property with a getter and no setter. Each getter should carry the InternalCall implementation flag, and the four string getters should carry BSTR return marshaling. The class should map ICDBUpgrade's Upgrade, through the interface map, to the new explicit method with four parameters, while the public five-parameter Upgrade remains. Where a registered COM server is available, reading Count and ID through both the class and the interface should return the same values.